The loan category create validator breaks on incomplete input. A request whose Name dictionary is null, or that has a null entry for a language in Name or NameInPayslip, makes validation throw instead of returning errors. Length errors on NameInPayslip are also keyed Name_{lang} and labelled as "Name", so clients cannot tell which field failed, and errors from both fields merge under one key. A missing Name should come back as a normal "required" message, like the other create validators, and payslip-name errors should be keyed and labelled as NameInPayslip.

At the moment the Name rule in CareteLoanCategoriesDtoValidator is a Custom block that goes straight into a foreach over the dictionary, so a null Name throws. Both rules then read nameProp.Name with no check, so a null value for any language throws too. The NameInPayslip rule looks copied from the Name rule: it builds its LongCharRangeValidator with the Label:Name label and adds failures under Name_{lang}. Its own comment says errors from both dictionaries are meant to share one key per language, but that leaves the client unable to tell which field a message is about.

I'll put the null check inside the existing Custom rule. When dict is null it adds a failure with localizer["CompBenefitsSvc:NotNullException", localizer["Label:Name"]] and returns. I could add a separate NotNull() rule instead, as the earning and perquisite validators now do. But the Custom block would still run and throw on null unless I also gated it with When. Checking inside the block keeps everything in one place, and it uses the same localized message key the other validators use, so a missing Name reads "Name is required." everywhere. For a null entry value I pass nameProp?.Name ?? string.Empty to the length validator, so a null translation is reported as a length failure instead of throwing. The NameInPayslip rule switches to the Label:NameInPaySlip label and the NameInPayslip_{lang} key, and the class summary should mention both key forms.

The shared validator test needs to expect NameInPayslip_fr where it now expects Name_fr. It should also check that setting Name to null gives "Name is required." as the first error instead of throwing. A null entry inside either dictionary is worth a test too, to confirm it yields a length error under the right key.